The version check `isThisVersionOrLess` in GameData compares major and minor each on their own. So a version such as (0, 3) is reported as newer than the binary when the binary's major is higher, and a lower major with a larger minor is wrongly rejected. Version gating should order versions the normal way, major first and then minor.

Right now `isThisVersionOrLess` returns true only when `major <= BinaryVersion.Major` and `minor <= BinaryVersion.Minor` both hold. The existing comment's examples imply a binary at 1.2, and for that binary (0, 3) fails only because 3 exceeds the current minor, even though 0.3 is plainly older than 1.2. The cause is that the minor is compared without regard to major. I'll switch to a lexicographic comparison. A strictly smaller major passes. An equal major falls back to `minor <= Minor`. A larger major fails.

Edges: equal major and minor still passes. Any major above the binary fails whatever the minor. I'll update the comment to match, with (1, 2), (0, 1) and (0, 3) passing and (1, 3) and (2, 0) failing. Those five cases are what a test should pin down. Callers that somehow relied on the old behaviour probably need a look.